When the distribution database holds more than one RERI publication or subscription, this procedure often finds no row for the requested subscriber database. It should reliably return the publisher database that replicates to the subscriber database passed in, whatever the other publications or subscriptions are.

The t2 derived table takes top 1 over MSPublications left-joined to MSsubscriptions, filtered only by the publication name starting with 'RERI'. The outer query then filters with t2.[subscriber_db] = @subscr_db. Because top 1 has no order and no subscriber filter, the one row it picks can belong to a different subscriber. The outer filter then throws it away, and the result is empty even though a matching subscription exists.

My fix is to put s.[subscriber_db] = @subscr_db inside the derived table, so top 1 only ever chooses among rows for the wanted subscriber. Adding an ORDER BY would not help, since no ordering makes a fixed pick match an arbitrary parameter. That filter on the right side of the left join makes it behave like an inner join. That is fine, because the outer filter already dropped any row with a null subscriber. The outer where clause becomes redundant, but it does no harm. If several RERI publications go to the same subscriber db, the pick among them is still arbitrary. A test should set up two RERI publications with different subscriber dbs and check that each @subscr_db returns its own publisher db.